When an enemy is frozen by Freeze with its first star upgrade, it loses HP, dividing its max and current HP by 1.6. If hypnosis turns it to the wizard's side before it melts, that HP is never given back. Melting should always restore the HP, whichever side the person is on by then.

Today Ice.StartIce stores makeWeaker in weaker. While frozen, an enemy with weaker set has ability.maxHP and actualHP divided by 1.6. When the ice melts, they are multiplied back only if weaker is set and person.Enemy still holds. Hypnosis can flip the person's side in between, and then the division stays for good. The fix is to decide the side once, when the ice starts: weaker becomes makeWeaker only when the person is non-null and an Enemy. Melting then restores the HP on weaker alone. I keep the Enemy check on the weakening step so it stays symmetric with the restore. I don't re-check the side at melt, because that check is exactly the bug.

The test sets upgrades[14] to 1, which is probably Freeze's star slot; that is worth confirming. It spawns an orc and casts "WA" at it. After waiting, it checks that maxHP is max/1.6. It then hypnotises the orc and waits until maxHP is back at the original value.